Opening a browse window means calling the static ShowBrowseWindow helper with the presenter as its first argument, which reads awkwardly. It should be callable directly on a presenter, such as presenter.ShowBrowseWindow(context, position, out value), and work exactly as it does today.

Today ShowBrowseWindow is a plain static generic method. It takes a BrowseWindowPresenter-derived presenter, an IContext, an ISetting position and an out value, and it returns the dialog result unchanged. Per its doc, value_out is set only when the result is true and the selection is one of the four item kinds. Marking the presenter parameter with this makes it an extension method on any TBrowseWindowPresenter. That only compiles if the enclosing class is static, top-level and non-generic, which I still need to confirm. Existing calls in the static form keep compiling, so callers can move over gradually. TBrowseWindowPresenter is inferred from the receiver and TReturnType from the out argument's declared type. A null presenter behaves as a null first argument did before.

The using for QuaviZo.UI.Utils.ViewModels is probably no longer needed here. The context-menu view model now comes from the SDK's BrowseWindow.ViewModels namespace, so I drop it and check that the file still builds. A test should call the method in extension form and check that the dialog result passes through unchanged and that value_out is assigned only under the documented condition.